Several methods and properties in HeadSoccerSlot use locals with meaningless names like num, num2, list, enumerable and i. They appear in the level calculation from Experience, the skill-experience total, the free-item grant, the legacy power-up migration, the legacy experience interpolation, challenge trimming and GetExperienceByLevel. Anyone reading or reviewing this save-data logic has to work out what each variable holds before they can check the arithmetic. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, because this code builds and migrates player save data.

The slot class computes progression values with locals that say nothing. The player-level getter copies Experience into num and counts how many LevelXP thresholds it meets or passes. The skill-experience getter adds up GetExperienceByLevel for Dash, Jump, Kick, PowerUp and Speed across PlayerModelDynamicList into another num. GetExperienceByLevel uses num for the running total and, confusingly, i for the SkillXP count while j is the loop index. InitializeExperience is the worst case: num is the sum of the deprecated skill levels, list is the table of level-sum thresholds, and num2 is the interpolation fraction between two LevelXP entries.

The cause is simply naming. The logic is already documented in comments, but the comments talk about "a sum of 12" and "thresholds" while the code says num and list. A reader has to map one onto the other by hand.

I will use names that match what the comments already describe. In InitializeExperience that is levelSum, thresholds and fraction. Both accumulators become experience, since each getter or method returns an experience total. I rename the copy of Experience in the level getter to experience too, because it only lives inside that getter's scope. The SkillXP count becomes skillXPCount. The tier-0 item query becomes freeItems. The tag list in the power-up migration becomes tags. The reverse loop index in challenge trimming becomes index.

I considered going further, for example pulling the repeated Singleton<Blackboard>.Instance.config.serverDataSave lookups into a local, or replacing the empty-bodied for loop in the level getter with a clearer construct. I am leaving those alone. The aim is a pure rename with zero behavioural risk. Restructuring the loops could subtly change the bounds behaviour: the level getter stops at the first threshold not reached, and InitializeExperience reads thresholds[i - 1] only after at least one threshold has been passed.

The main risk is shadowing and collisions. The name experience sits beside the Experience property, but C# is case-sensitive and the local is lowercase, so the property read still resolves to the property. Inside the Where lambda in the free-item query, the parameter i does not clash with freeItems. In GetExperienceByLevel, renaming i to skillXPCount removes the odd reuse of i as a count, and j stays as the index. Nothing else in the class can see these locals, so no other file needs updating. Every comparison (>=, <, the >= 6 trimming bound, and the i - 1 indexing) stays character-for-character the same apart from the names.

A test here should pin down that behaviour did not move. For InitializeExperience, a deprecated level sum of 12 should give LevelXP[2] plus the truncated 3/7 of the gap to LevelXP[3], and a sum of 75 or more should give LevelXP[8]. For GetExperienceByLevel, a level above the SkillXP count should be clamped to the count. For the level getter, experience exactly equal to a threshold should count as reaching that level. For challenge trimming, a list of 8 should end with 6 entries. For the free-item grant, a second run should add no duplicate items.